The tunnel and tunnel-collider scripts carry throwaway locals such as midX, midY, newpositonY (misspelled) and pos. Each one holds a value for a single line before it is written into a copied position vector. This makes small position tweaks harder to read than they need to be. The code should be tidied so each adjustment reads directly, with no change to behaviour.

In Tunnel, when the random roll sends a mine toward the player, the code stores the player's x in midX and then assigns it to a copy of the mine's position. It does the same for y through midY. The T2TH2 raise appears in two places, and both compute transform.position.y + 5 into newpositonY before assigning it to raisedPosition.y. TunnelCollider copies target.position.z into pos in the same way. None of these temporaries is reused, so they only add noise, and one of them is misspelled.

I will read the source value directly in the assignment, for example minePosition.x = player.transform.position.x. For the raise I will use raisedPosition.y += 5 on the copied vector, which gives the same result because raisedPosition starts as transform.position. I am keeping the copy, modify and write-back pattern and not merging it into a single new Vector3, so the diff stays small and the z and other components are clearly untouched. Behaviour must not change. A test could check that a T2TH2 tunnel ends up exactly 5 units higher, and that a "towards" mine lands on the player's x and y.